When a custom color list is read from a workbook's drawing markup, the first custom color entry fails unless the list was assigned beforehand. That entry should simply be collected, so files containing custom colors load without error.

Right now CT_CustomColorList has an empty constructor, so custClrField starts as null. SetProperty handles ElementPropertyIds.CustClr by calling this.CustClr.Add directly. It never creates the list. So unless something has set CustClr before the first custom color arrives, the Add call dereferences null and throws. The comment there even warns about this. The deserializer probably does not assign the property first, so any file that has a custom color list probably fails here.

I could create the list lazily inside SetProperty. Creating it in the constructor is simpler, though, and it also means the CustClr getter never returns null to other callers, such as a writer that enumerates it. The public setter still lets callers replace the list, including with null, and I leave that as it is. An item of the wrong type is still added as null, as the comment says. A test should build a fresh instance, pass two CT_CustomColor values through SetProperty, and check that both end up in CustClr in order.